Many public members of the timeline model have no XML documentation: the project and composition commands, the sequence properties, the lift and ripple switches, the mixer and transparency expanders, the refresh mode, the focus time, the in and out marks, and the view-moving method. Tooltips and generated docs show nothing for them. The mark-setting method also carries two summary blocks, and the stray one ("NaN means no out mark") really describes the out mark. I want every public member documented accurately and that note moved to the member it describes, with no change in behaviour.

The timeline model is a partial class. In this piece many public members have no summary at all, among them ProjectCommands, MultiCompositionCommands, SequenceProperties, SelectedParameterTrackChangedCommand, LiftEnabled, RippleEnabled, IsAudioMixerExpanded, IsTransparencyExpanded, IsRefreshMode, FocusTime, MarkIn, MarkOut and MoveView(MTime). Their neighbours already have summaries, so the gaps stand out in IntelliSense and probably also in any generated documentation or missing-comment warnings the build produces. The same kind of work is going on in the sequence model, the clip helpers and the keyframe list types, so this file should match them.

One real defect lies in the existing comments. Just above MarkOut, the method that sets the marks from the mark in/out control has two summary blocks. The first says only "NaN means no out mark." That sentence describes the MarkOut value, not the setter. The second summary already explains the setter, NaN handling included. I will drop the stray block and put the NaN rule into a new summary on MarkOut, which describes it as the out mark in seconds. MarkIn gets a matching summary. I am inferring "seconds" from the double type and from how the marks are used nearby, so I should confirm it against the code that feeds the sequence before I commit to the word.

Each new summary has to say what the member actually does, not just repeat its name. For LiftEnabled and RippleEnabled, I describe lift as leaving the gap of a deleted clip and ripple as closing it. That matches the usual editing meaning, but I still need to check where these flags are read before I state it. FocusTime is the time the view keeps in place while zooming. MoveView(MTime) brings a time into view at whichever edge it lies beyond; it calls the overload with false, and the code just above sets VisibleStartTime to time minus VisibleTimespan. I will also confirm that ProjectCommands and MultiCompositionCommands really are assigned when the timeline's commands are created, since the summaries say so.

One small tidy-up concerns the fields. isGainCurClip sits first among fields that all carry the underscore prefix, while maskInsertMode, isMaskClipInsert and isUseMarkInInsert, which have no prefix, sit further down. Renaming them to match the convention is the obvious move, but other parts of the partial class refer to these exact names. A rename would spread into files this task has no reason to touch. So I will move isGainCurClip into the group of unprefixed fields and add a one-line comment explaining that the other pieces use these names. That keeps the odd names visible without causing churn.

Nothing else needs to change for this file. No signatures, accessors or setter bodies change, so callers, bindings and the other partial pieces are unaffected. The field move changes only declaration order within the class, which has no meaning for these private instance fields.

Since the behaviour stays the same, there is nothing new to cover with a unit test. The useful checks are that the project still builds, that the generated documentation file shows exactly one summary for the mark-setting method and one for MarkOut, and that none of the members listed above is still undocumented if the build reports missing comments. A quick look at a tooltip for MarkOut should show the NaN rule where a caller would look for it.